Two bugs in the network window. First, clicking a node without dragging it still moves the node to the exact release point, so simply selecting a node nudges it by a few pixels. Second, after loading a network, node and arrow information from the previously loaded network stays around and can show up on the new one. A click should select without moving, and each load should start clean.

In the mouse-up handler, once a nearest node is found and the left button was pressed at a non-zero point, I set igNodeX and igNodeY to e.X and e.Y unconditionally. A plain click therefore snaps the node to the cursor, which is usually a little off the node's own coordinates. I'll only move the node when the release point differs from igMouseDownX/igMouseDownY in either axis. An exact match counts as a click, so the node stays put and is still selected. Any movement at all counts as a drag, because adding a pixel threshold would change how drags behave. The test should press and release at the same point near node 4, then check that node 4 is the only one selected and is still at its old coordinates.

For loading, LoadNodeInfo only fills the entries that the .NodeInfo.txt file defines, and it is called even when that file is missing. Stale sgNodeInfo entries and igArrowInfoCount carry over from the last network. Before loading, I'll clear sgNodeInfo and reset igArrowInfoCount. The other network-building routine resets igArrowCount and sets each sgNodeInfo entry to "", but it probably needs igArrowInfoCount reset as well. A test should load a network that has info, then load another, and assert that sgNodeInfo(1) is Nothing and the arrow info count is 0.